Fix the misspelled identifiers in the launcher code: the enum helper class is spelled `EnumHepler`, and the patch URL property on the game info entity is spelled `PathchURL`. These typos make the code harder to search and read. The serialized JSON key must not change.

Right now `StatusName` calls `EnumHepler.GetDisplayName(Status)`, and the patch address is exposed as `PathchURL`. A doc comment apologises that the property's spelling differs from the JSON key "patchURL". The mapping itself is driven by the `Jil.JilDirective("patchURL")` attribute, not by the property name. So I can rename the property to `PatchURL` and keep the attribute as it is, and the wire format stays identical. With the names aligned, the comment has nothing left to explain, so it goes. Renaming the helper class to `EnumHelper` is purely a C# change.

Every caller has to follow. The helper test that builds a `GameInfo` sets `PathchURL`, so it needs updating. Any other use of either name elsewhere in the project still needs a search. While I'm fixing spelling, I'll also correct the `minumumSize` local in the form helper. A test should confirm that serializing and deserializing `GameInfo` still uses the "patchURL" key.